The Intercepter enemy never fires rockets. Its fire routine tests the same shot type value in both branches, so the rocket branch can never run. Shot type 2 should launch rockets from the rocket dummies, giving the enemy the attack it was designed with.

In CEnemyNpc_Intercepter's firing code, the first branch runs when iShotType == 1. It finds the "Dummy_Shot" + iFlag object and spawns bullets plus particle 11 parented to the NPC. The following else-if tests iShotType == 1 again, so the rocket branch that looks up "Dummy_Rocket" + iFlag is unreachable. A comment even admits this. The fix is to have the rocket branch check iShotType == 2 and to delete the stale comment. I'm not swapping in a plain else, because other shot-type values would then fire rockets when they should do nothing. CEnemyNpc_AirBalloon has the same copy-paste mistake and gets the same correction.

I still need to look at where iShotType comes from, probably the NPC's pattern or table data. If no data ever sets it to 2, the fix has no visible effect. If rocket dummies are missing on some models, the null check around the Find result matters. A test should pin down that shot type 2 launches rockets from Dummy_Rocket, shot type 1 still fires only bullets, and other values fire nothing.